Game modes are identified by bare integers (0, 1, 7, 9) in most places, and the one enum meant to name them uses misleading names (SinglePlayer, ServerMultidPlayer, BestTime, ClockSpeedMode) that don't match what players see: Arcade, Multiplayer, Training and Panic. The mode checks should read by the real mode names so the timer logic is understandable and harder to get wrong.

This background entity resets GameData.elapsedTime in its constructor when the mode is 0, and in Update it adds elapsed seconds for modes 0, 1 and 7, colouring the time differently once it passes 90. For mode 9 it subtracts instead. It already compares against the GameData enum, but that enum's names describe something else. The comment above it says 0 arcade, 1 multiplayer and 7 training count up and 9 panic counts down. Elsewhere, LevelManager, the draw code and the game-over checks compare against raw literals. I'm renaming the enum to GameMode with members Arcade, Multiplayer, Training and Panic, keeping the same values 0, 1, 7 and 9. That keeps every int-based constructor parameter and comparison working as before.

I'll keep the int fields and casts rather than retyping _gameMode. Switching to the enum type would ripple through constructors I haven't audited, and probably through the menu code that passes these ints. Every ControlMode reference has to move, and any that remain will show up as compile errors. Literal comparisons elsewhere should switch too. A test should check that the counting direction and resets per mode are unchanged.